In the BIM "measure by materials" command, pressing "Prosegui" on a material list that has no rows in it misbehaves, because it is treated as if a material had been picked. The command should end cleanly, the same way "Esci e annulla" does, and whatever was already saved should stay in the RRF.

Right now, after SCRolls.ShowDialog() returns OK, the loop reads Lista_Elementi[0, Riga_Ultimo_Materiale_Selezionato] to get the chosen material type. When the list is empty, "Prosegui" still comes back as OK, but the grid has no current row, so that read has nothing valid behind it and probably fails. The cancel path is already handled: the comment notes that a cancelled list has closed and disposed its form, so the row is only read on OK. The smallest fix is to recognise OK together with a null CurrentRow and turn it into Cancel. Everything after that then follows the existing leave-the-list path, and I don't need a separate exit branch. The question of whether the row index is stale stays open, since the read still uses Riga_Ultimo_Materiale_Selezionato rather than CurrentRow.

In the test, I run the command again after the "Esci e annulla" case. In the dialog step I clear Lista_Elementi.Rows and call Btn_Prosegui_Ed_Esci_Click through reflection. The test should confirm that the command returns without throwing and that the RRF still contains "<Tariffa>C.03.003 | LST</Tariffa>".